Some local variable names in the location indexing code no longer fit what they hold. The result of LocationScanner.Get is called "pair", though it is a Facts object with Boss, Dungeon, Generated, Trader and Runes, not a pair of anything. The prefab name taken from a ZoneLocation is called "cached", though nothing is cached. Readers of the map/index code stumble over these names. I want the locals renamed to say what they are, with no change in behaviour, as part of a wider naming tidy-up across the mod.

The indexing code makes three passes over the places. The first records in bossNamed any place whose Facts carry a Boss. The second walks the hints through AllHints, first to claim boss pins and then to fill hintNamed. The third goes through each prefab and its spots and files rows under Bosses, Hints, Dungeons, camps, Lore and Traders. Each pass fetches LocationScanner.Get(key), or LocationScanner.Get(prefab) in the third, into a local named "pair". Before all of this, the loop that builds byPrefab puts location.m_prefab.Name into a local named "cached". Neither name matches its contents. The value is a LocationScanner.Facts, and the string is just the prefab's name.

The fix is a plain rename. "pair" becomes "facts" in every scope where it appears, and "cached" becomes "name". Beyond readability I want the code to behave exactly as before, so I will change nothing else: every condition, every argument to Add, and every ContainsKey and TryGetValue call stays as it is. The dungeon test still checks Dungeon != null, or Generated && Boss == null && hintNamed contains the prefab. The camp test still checks CampNames, or Generated && no Boss && no Trader.

I need to be careful about shadowing. Several blocks in the third pass already declare a local "string name" inside the dungeon, camp and trader branches. The loop that builds byPrefab is a separate, earlier scope, so using "name" there does not collide with those declarations. Even so, C# rejects a local that reuses a name from an enclosing scope, so I will check that no outer variable called "name" or "facts" encloses these blocks. The "known" out-variables declared in sibling branches stay untouched. "facts" must also not clash with the LocationScanner.Facts type name when written in lower case, and it does not.

I considered pulling the repeated LocationScanner.Get calls into one lookup shared by all three passes. That would change evaluation structure, and perhaps caching behaviour, inside a change meant to be purely cosmetic. I am leaving it out. The same goes for merging the two AllHints loops: the comment explains that boss pins must be claimed in a full first pass, so that ordering has to stay.

The change belongs to a broader naming and simplification sweep in other files. There, prefab.gameObject.name is shortened to prefab.name, fully qualified System.Collections and HarmonyLib.AccessTools references are shortened, and temporaries such as "one"/"set" and "obj" get meaningful names. None of those touch this code's logic, and this file needs no matching edits elsewhere, since every renamed identifier is local.

For verification, the project has to compile, which catches any missed "pair" reference or scope collision. Beyond that, a test, or a manual comparison if none exists, should pin down that the index produced for a fixed set of locations stays the same. That means the same Bosses, Hints, Dungeons, camp, Lore and Traders rows, with the same names and pins. It should cover a dungeon with an empty Dungeon string named through hintNamed, a rune with empty text that falls back to "$piece_lorestone", and a trader with an empty name that falls back to TraderNames or the prefab.